When the HazOcc screen is opened from another part of the app with navigation parameters, several filters come out wrong. A found incident has its date range overwritten with "one year back from today" whenever ToDate or FromDateInterval are absent. A single TypeId that arrives as JSON-array text keeps its brackets and quotes. Multi-valued IncidentStatus, IncidentTypes and IncidentSeverity collapse into one comma-joined string instead of separate values. The screen should keep the loaded incident's dates, clean single type ids, and treat each comma-separated filter value as its own entry, so the list shows the records the caller asked for.

Right now the navigation handler creates a fresh OfficeHazOccNavigationParameter. If an IncidentId is present it looks up the incident and, when that returns something, replaces the parameter with TransformToHazOccNavigationParameter of the result. After that it applies the remaining keys without caring where the parameter came from. In the IncidentFilter block, a missing ToDate sets EndDateTime to midnight today, and a missing FromDateInterval sets StartDateTime to one year before that. Those fallbacks are meant for a blank parameter. When the incident was loaded they overwrite the dates it already had. So that is the main fault.

I want the fallbacks to run only when nothing was loaded. I'll add a local flag, incidentLoaded, that starts false and is set to true only inside the branch where the lookup is non-null. Then each of the two bare else branches becomes "else if (!incidentLoaded)". An explicit ToDate or an explicit FromDateInterval still wins whether or not an incident exists, which is what a caller would expect. I thought about checking whether the loaded filter's dates are default instead. But the flag is clearer, and it doesn't depend on how the transform fills the dates. One edge: if the lookup returns null, the flag stays false and the defaults apply as before, which is correct for an empty parameter.

For TypeId, the comma branch already strips each item, but the single-value branch passes typeIds through raw. So a one-element JSON array like ["abc"] keeps its brackets and quotes in ParentId. Running it through TrimString, the same as each item in the list case, makes the two paths agree. The comment above that branch needs updating to match.

The IncidentFilter sub-keys wrap the whole stripped string in a one-item list. For a value like ["a","b"], TrimString yields a,b, and the filter then receives the single string a,b. I'll add a small helper, TrimList, that applies TrimString, splits on commas, trims each piece and returns a list, or null for null input. It gets used for IncidentStatus (inside the IncidentDeleted guard), IncidentTypes and IncidentSeverity. IncidentIds stays a single wrapped value because it comes from the single IncidentId key. TrimList relies on LINQ Select. I need to confirm System.Linq is already imported in this file; probably it is, but it's worth a look. The comment about "wrapped in a one-item list" has to be rewritten to describe the split.

Edge cases for TrimList: an empty array [] becomes an empty string, which splits to a list holding one empty string, not an empty list. That matches the old behavior of one empty entry, so I'll leave it. Values that contain commas inside them would be split. Nothing shown suggests ids contain commas, but that's an inference. TrimString removes all backslashes and quotes, so escaped JSON collapses the same way it does now.

Tests should pin down four things. First, with an IncidentId that resolves and no ToDate or FromDateInterval, the incident's start and end dates survive. Second, with an unresolved or missing IncidentId, the defaults of today and one year back still apply. Third, a single TypeId given as ["x"] yields ParentId x. Fourth, IncidentTypes given as ["a","b"] produces two entries, a and b, with the same holding for IncidentSeverity, and for IncidentStatus when IncidentDeleted is true.